On the inventory list, tapping an item like "Lemonade 1L" should open that item's question page, "How many are on the shelf? (Required)". An answer entered there should still be filled in when the user returns to the item. Users need to record and revise shelf counts per item.

The inventory UI test currently stops once the filtered list shows "Lemonade 1L" and "Cola 2L" without "Still Water". After that it goes straight back and answers the coolers question. Tapping an item row is never exercised. The behaviour I need is this: tapping a row navigates to that item's question page. Typing into the "Enter text here" entry and pressing DONE stores the value and returns to the InventoryPage. Reopening the same item shows the saved value in the entry. The navigation and storage live in other files. The answer probably needs to be keyed per item so that reopening restores it rather than showing a blank page.

The test should confirm the required label appears on the item's page. It should type 6, tap DONE, and wait for "(InventoryPage)" again. Then it should reopen Lemonade 1L and check that the entry reads 6, and return once more. I keep the rest of the flow the same: back, then AnswerCoolers with the DRINKS NOT STARTED / 2 ITEMS REMAINING row. That confirms that answering one item does not change that summary. The final check for no crashes also stays.